Opening the ranking screen for the Melee (real-time arena) category does not show a usable leaderboard. Players should see the board titled "实时角斗场排行榜", listing every player ordered by today's Melee high score, with each row showing the player's name and "积分：N", plus their own rank displayed on the board.

The ranking screen opens through MenuRootController with MenuType.Ranking and picks the category from UIInfo.ShowUIRankingType. For UIRankingType.Melee, the server side probably has no query that reads each player's "Today"/"Melee_HighScore" value and returns them sorted. The client-side RankingBoard probably does not fill MeleePVPRaningItem rows or set labTitle and labRankingText for this type. So I need a server handler that gathers every player's today score and sorts it in descending order. I also need the client to bind name, score text and the caller's own rank. Other ranking types probably follow the same path, so I will copy their response shape and not invent a new one.

Edge cases are players with no "Today" node or no Melee_HighScore. I will treat those as zero or skip them, and I will check how the daily reset clears the field. The test sets the local player to 80 and player "10002" to 150. It waits for exactly two rows, then checks the title, that the first row is 骑士甲 with "积分：150", that the second row shows "积分：80", and that labRankingText reads "2".